Database failures in the DA data-access helpers are silently swallowed. Callers get a normal return value and cannot tell that a query failed. The batch method that runs a list of SQL statements can also leave the database half-updated when one statement in the middle fails. Errors should reach the caller, and a batch should apply all of its statements or none of them.

Several methods catch Exception and store e.ToString() in a local variable, then carry on. The finally block cleans up and the method returns its default result, so a broken query looks like an empty or unsuccessful result. I'll rethrow with a bare throw in those catch blocks so the stack trace is kept. The finally blocks still run the cleanup. Callers that relied on the quiet failure probably need a look elsewhere in the project.

The batch method opens a connection, loops over sqlList and calls ExecuteNonQuery on each statement, all with no transaction. A failure partway leaves the earlier statements applied. I'll have the command use a transaction begun on the connection and commit it after the loop. A commit that never happens should roll back when the connection is disposed, though an explicit rollback would be clearer.

A test should check that an invalid statement surfaces as an exception, and that a batch whose later statement fails leaves no rows from the earlier statements.